The private field holding the locator toggle state is called `location`. That name is misleading in a class that also tracks fix data: `validLocation`, `validLocationX`, `validLocationY` and `UpdateLiveLocation`. A reader can easily take `location` for a position or a fix rather than an on/off flag. The public accessor is already `IsLocationMode()`, and the doc comment calls it the locator toggle state. The field's name should make clear that it is the mode flag and match its accessor. Behaviour must not change at all.

Right now a private bool named `location` records whether the locator is switched on. The point-handling path flips it when the locator button area is hit. It then picks `LocatorOnBtn` or `LocatorOffBtn` for `LocatorBitmap`, enables `gpsInActiveTimer` to match, and clears `validLocation`. `HandleCheckGPSInactive` reads the flag together with `gpsActive` to decide on the no-signal bitmap. `HandleGPSThreadEvent` passes updates to `UpdateLiveLocation` only while it is set. `StopFollowMe` forces it off. The draw routine shows the marker only when it is set and `validLocation` holds. The trouble is the name: next to `validLocation` and its coordinates, a bare `location` reads like a position, not a toggle. `IsLocationMode()` already expresses the intent, so I want the field named to match it.

I'll rename the field to `locationMode` and update every read and write in this class: the accessor, the watchdog handler, the GPS event handler, `StopFollowMe`, the drawing condition, and the toggle branch including the timer assignment. I thought about removing the field and routing everything through `IsLocationMode()`. For writes, though, I would still need a backing field or a setter, and this class assigns it directly in two places. A straight rename is the smallest change that fixes the confusion. I'm keeping the existing doc comment, since it still describes the field accurately.

The field is private, so nothing outside the class should refer to it. The compiler will catch any spot I miss. Outside callers go through `IsLocationMode()`, whose signature stays the same. There is no behavioural edge case here, because every condition and assignment keeps its exact form. The existing behaviour is what a test should lock in: toggling flips `IsLocationMode()` and the timer's enabled state together, `StopFollowMe` turns it off, and the marker draws only when the mode is on and a valid fix exists.